The LoadParent search for LjvAtendimento tags the "IdAtendimento" expression with the wrong expression kind. It is inconsistent with how the search filter is meant to be described. It should use the same kind as the other generated entities. That way the serialized filter matches by field consistently and the parent visit loads reliably.

This method builds an EntitySearch for "LjvAtendimento" from expressions in order: the property, then the operator "==", then the current key. It serializes them to a string for the domain service. The first expression is tagged EntitySearchExpressionName.PropertyName. The rest of the codebase is settling on EntitySearchExpressionName.Field for that slot. Sibling builders carry the same mismatch in other forms, such as OperatorName, FunctionalFilter and ConstantValue where Operator and Value belong. A service that reads the serialized list probably keys on these names, so a stray tag likely means the filter is misread or ignored.

I only need to retag the first expression as Field. The operator and value expressions here already use Operator and Value. I keep the captured IdAtendimento as is. It is read when the search is built, and Guid.Empty still gets searched when unset. Other enum users still need a look. A test should serialize the search and assert the Field, Operator, Value sequence.